Two tests, the arrow volley test and the flying sword test, both open with the same block of setup: they mark the first plate as a test plate, let a few frames pass, stop the player, and place the player and the plate. The copies differ only in positions, so they are easy to let drift apart. I want one shared, documented way to put the player in front of a test plate, with each test giving only its positions and behaving exactly as before.

Right now both tests repeat the same steps in the same order. They set plates[0].isTest to true, call Frames(0.05f), set movement.speed to 0, place the player at z -50, and then place the plate. The volley test uses the player at x 0 and the plate at (0, -44). The sword test uses the player at x -1 and the plate at (1.1, -47). The order probably matters. isTest is set before the frames run, so the plate likely starts up as a test plate. The speed is zeroed after those frames, so the player does not move once it has been placed. I will move this into one private helper that keeps the same order and returns the plate, so each test can keep its local plate variable.

The helper takes the player's x and the plate's x and z. The player's z stays fixed at -50, since both tests already share that value, and I will note this in a summary comment. I am not moving the setup into the class-level setup, because other tests probably do not want a test plate or a stopped player. Both tests should keep exactly their current assertions: seven arrows with a single one aimed straight ahead, and the sword's damage and cooldown values. The sword test also exercises FindTarget, whose nearest-distance logic is being tidied at the same time. Its plate placement is unchanged, so it should still find that plate within detectDistance, though that is worth checking.